The TeamAI constructor's doc comment gets the sign convention backwards: the code uses Home as -1 and Away as +1, but the comment says Home is +1 and Away is -1. Anyone reading it could mirror positions to the wrong side. Also, the file still imports the HockeyModules.Logger namespace, which it no longer seems to need, and that import should go.

The summary on the TeamAI constructor says Home and Away act as +1 and -1 multipliers for mirroring configured positions and the breakout line. The actual convention is the reverse, Home -1 and Away +1. Readers trust that comment when they place players or reason about breakout direction, so I will swap the signs in it. This is a documentation fix only, with no change to runtime behaviour. I should check that the ETeam-to-sign mapping used wherever mirroring happens really matches -1 for Home before I commit the wording.

Separately, the HockeyModules.Logger using appears to be unused here. Several other files are dropping stale Logger and helper imports too, so I am removing this one to match. After that the file must still compile, which means confirming nothing in TeamAI refers to a Logger type. Since nothing about behaviour changes, no new test is needed. A build that passes is the check.